Inside the locked blocks that read the stored app ID from the registry, the code first assigns an empty string to a variable and then overwrites it on the very next line. The timestamp assignment also ends with a stray double semicolon. Both are dead code that makes readers pause. Tidy them up without changing behaviour.

Inside the lock on LockingVar, the feedback SDK sets guid to string.Empty and then immediately assigns the result of Registry.GetValue(GuidRegistryLocation, appName, null) cast to string. Nothing reads the empty string in between, so that store is dead. The metric collection SDK has the same pattern with appID, so I'll drop the redundant assignment in both places to keep them consistent. The timestamp line ends in ";;", which is an empty statement and harmless but sloppy.

None of this changes behaviour. When the value is absent, GetValue still yields null, and the following check that falls back to a default still runs. The timestamp format and InvariantCulture stay the same. I should still check that the compiler accepts guid and appID as definitely assigned without the initialiser. It should, because the registry read assigns them unconditionally. Existing tests covering ID creation and timestamp format should pass unchanged.